The log file class has three problems. A log opened for reading does not report itself as open, so IsOpen is false and Backup and Open treat it as closed. When Backup cannot move the log because an older .bak file is in the way, the exception escapes before the log is reopened, and later writes are lost. The finalizer can throw if the underlying streams were already finalized. The log should report its open state correctly and stay usable after a failed backup, and finalization should never throw.

Today the Read branch of Open sets LogFileRead through File.OpenText but never sets bIsLogFileOpen. Only the write path sets it, so after a successful read open IsOpen reports false. The existing comment says plainly that Backup and Open then treat the file as closed. The fix is to set the flag right after the read stream opens, the same way the write path does. A test should open in Read mode and assert IsOpen is true.

In Backup, MoveTo throws when sBackupName already exists. The bReOpen check and the call to Open come after the move, so a throw skips them and leaves the log closed. I'll wrap the size check and the moves in a try and put the reopen in a finally. The exception still reaches the caller, which matters because the caller has to learn the backup failed. Swallowing it would hide the failure, and pre-checking for the .bak file would still leave other IO failures unhandled. When the file is under the size limit, bMove is set to false and nothing throws, so that path behaves as before. A test should fill the .bak slot, expect IOException from Backup, then assert IsOpen, write, close, and check that the text landed in the live log.

The finalizer calls Close(). During finalization the streams may already have been finalized, so Close can throw on the finalizer thread. I'll wrap the call in an empty catch, because nothing useful can be done at that point. The related writer elsewhere closes its StreamWriter in a finally, which follows the same theme.